Every test method in the HelicopterTests class carries a "JobN_" prefix, for example Job4_, Job5_, Job12_ or Job24_. These are tracking numbers from however the work was split up. They say nothing about the behaviour under test, and they clutter test runner output. The same prefixes appear in the cockpit, menu and plane test classes. I want the prefixes gone so each test name reads as a plain description of the behaviour it checks. The descriptive part of each name should stay the same. The tests themselves should not change.

In HelicopterTests, each [Fact] method name currently starts with a job number, followed by an underscore and a descriptive phrase. Examples are Job4_UpClimbsForwardOnlyAirborneAndYawTurns, Job11_BodyHitCrashesGearHitAndGroundTriggerGroundTriggersIgnored and Job24_ShadowWhereLightRayMeetsGroundAndTrailFadesInByHeight. The numbers are not sequential within the file, and several tests share one prefix, such as the three Job5_ teleport tests. That means the prefix only works as an external grouping tag. It does not identify anything.

The prefix hurts readability. Test runners sort and display by method name, so the results group by an opaque number and not by behaviour. Anyone reading a failure has to skip past "Job12_" to learn what broke. The descriptive part after the underscore already stands on its own, so the number adds nothing.

My fix is simply to drop the "JobN_" part from each name and keep the rest exactly as written. I also considered other approaches the code might suggest. One is to keep the grouping through xUnit traits, or to split the file into nested classes by job. But no one has asked to preserve that grouping. Traits would also keep the meaningless numbers alive in a different form. A plain rename is the smallest change that meets the goal. I am not rewording the descriptive halves, so that git blame and readers can still match old names to new ones.

I need to check for collisions. Two tests with the same descriptive suffix but different job numbers would become duplicate method names in the same class, and that would not compile. In this file the suffixes are all distinct: UpClimbs…, PitchHeld…, the three Teleport… variants, the two Buttons/Space fake tests, BodyHitCrashes…, CargoFallsFree…, GroundWithin150KeepsFlagOff and ShadowWhere…. So there is no clash. I also need to watch for anything that refers to these tests by name, such as a runner filter, a CI configuration or a list of expected test names. I'm not aware of one, but it still needs a look, because a filter on "Job" would quietly stop matching.

The same convention exists in CockpitTests, MenuTests and PlaneTests. Those files get the identical treatment so the suite stays consistent, and the same collision check applies to each. For example, the Job20_ pair in CockpitTests and the Job15_ pair in MenuTests have different suffixes, so they are fine. Leaving any one class prefixed would defeat the purpose.

The bodies of the methods do not change: the setup helpers Heli, Ground, Fake, Build and Inactive, the assertions and the [Fact] attributes all stay as they are. No new test is needed. The evidence that nothing broke is that the project compiles and the suite discovers and passes the same number of tests as before. A drop in the count would point to an accidental duplicate or a lost attribute.